Blocks whose atlas tile lies in the third row or later, such as Decorative Block #4 at index 17, show the wrong texture. Every tile index, counted from 1, left to right and top row first, should map to its own tile in the atlas.

Right now the chunk mesher finds the row as floor(index / (texturesX + 1)) and the column as index minus row times texturesX, minus 1. Dividing by texturesX + 1 gives the right answer for the first two rows, but not for every later index. Take index 17 with eight tiles across. It lands in row 1 with column 8, which is past the edge of the atlas, when it should be row 2, column 0. Later indices such as 25 or 26 go wrong the same way.

The clean fix is to shift to a zero-based count before dividing. The row becomes floor((index - 1) / texturesX), and the column follows from that as before. This keeps index 1 on the top-left tile and leaves the flipped-V uv lines alone. I'll update the comment's worked examples to match.

The mesh test should add an isolated dec4 block. That raises the face count by six, and a uv check should pin its first vertex to (0, 0.625), the first tile of the third row. The existing stone and glass uv checks should still hold.